The delivery history test fixture adds a deleted salad line with a price of 0. Because the price is zero, the test cannot tell whether deleted items are really left out of totals or history. Give the deleted line a real, non-zero price so the exclusion is actually exercised.

The test fixture in Front.DeliveryHistory.Tests builds an order for the customer with several lines. One of them is a deleted salad, built as OrderProductItem(salad, 0m) with Amount 1 and Deleted = true. A deleted line priced at zero contributes nothing to any sum, so any assertion on totals passes whether the code under test skips deleted items or not. The fixture meant to cover deletion, but it tests nothing.

I'll give the deleted line a distinct price, 1.90m, that no other line uses. If deleted items leaked into a total, the result would be off by exactly that amount, and the leak would be easy to spot. I could add a separate test for deletion instead, but changing the existing fixture is enough, since it already has a deleted line. The assertions that check the expected sums should stay as they are, because they already assume deleted items are excluded. I still need to check that no assertion counts this line's price. A test that relies on deleted lines being skipped should now fail if they ever stop being skipped.